Inside a tournament battle, the challenge quick-buy popup always sends a plain challenge quick buy. The purchase is never tied to the tournament the player entered. The popup should buy for that tournament when the game is in tournament state, and should keep working as it does today otherwise.

At the moment `OnClickBuy` calls `BCChallengeController.Api.CmdQuickBuy()` without any check and then hides "ChallengeQuickBuyView". In tournament state the server probably needs the tournament id to credit the right battle gold, and the challenge controller does not hold that id. So I will branch on `BCConfig.Api.TournamentGameState()`. In tournament state the tournament controller sends the same quick-buy event together with its `_tournamentId`, the same way it already sends quit requests. I will not teach the challenge controller about tournaments, because the tournament controller already owns the id. The popup hides the same way on both paths, and the reply still carries the new gold, so `onClose` stays out of the buy path.

Two related changes go with this. The low-gold leave goes through `GameBattleData.QuitBattle(null)`. Leaving a battle also hides the popup, so it cannot outlive the battle. A test should check which request each state sends, that the id is included in tournament state, and that the popup closes when the battle ends.